When the printer stops answering, or closes the connection while a menu is being read, the app hangs in its read loop and never returns to the user. It should instead give up on the link and go back to the connect panel without showing any error messages, so the user can reconnect.

Right now the byte reader casts TCP_stream.ReadByte() straight to a char. When the printer closes the socket, ReadByte returns -1, which becomes '\uffff', and the reader hands that back as an ordinary character. On an exception, the reader disconnects only in some cases and then returns '\0'. The menu read loop's catch just sets end_of_text and returns, so the state does not change. Together these probably leave the program spinning or sitting on a dead link instead of falling back to the connect panel.

I'll treat '\uffff' as end of stream and throw an EndOfStreamException. The reader's catch will rethrow instead of returning '\0', so callers can no longer mistake a failure for data. The read loop's catch will call disconnect() instead of only ending the text. The test covers two cases: a silent printer and a printer that hangs up while linked. Both should land on the connect panel with no messages. I'm adding a 10 s timer that forces the connect state and closes the stream, so a regression fails the test instead of hanging it.